Loading a recording module that contains ordinary actions fails or drops them. Mouse clicks, mouse wheel, key presses, key sequences, explicit delays, validations, invoke action, get value, set value, log messages and separators are all affected. The record item factory only knows a handful of item kinds, such as deploy and user-code items. Recordings with these common actions should load back into their proper item types so they can be viewed, edited and replayed.

The factory in Ranorex.Core.Recorder keeps a static dictionary that maps an XML element name to a Creator that builds the matching record item from the node and its owner. At present it holds entries such as "deployapkrecorditem", "deployiosapprecorditem" and "userrecorditem". The everyday action kinds like mouse, keyboard, delay, validation and logging have no entry. So when a recording is parsed, those element names find no creator. What happens then depends on the lookup code around the static constructor, which still needs a look. Probably the node is skipped or an error is raised. Either way the recording does not round-trip.

The fix that matches the existing design is to add one dictionary entry per missing element name. Each entry follows the same lambda pattern and calls the item's (node, owner) constructor. I prefer this to a switch or reflection-based discovery because every other kind is registered this way. I need to confirm that each item class, from MouseRecordItem through SeparatorRecordItem, has that constructor. I also need to check that the keys are exactly the element names the serializer writes. The inconsistent suffixes ("mouseitem" versus "invokeactionrecorditem") make a typo easy, and the names are probably matched case-sensitively. A test should load a recording containing one of each element and assert that each comes back as the expected concrete type. It should also check that save and reload keeps the items intact.